In co-op, guests do not see the host's active questline. The host never sends them its quest state, so the quest object's position and facing, the egg collect-and-deliver progress, the boss runes and whether the quest portal is open all stay unsynced on guest machines. The host should share the active questline's state with every connected guest at a steady interval. Egg counts should be tailored to each guest. If a questline cannot be matched on the guest side, the host should log it clearly rather than fail silently.

QuestSync already has the state timer, the cached _manager, and writers for eggs and runes. WriteEggs takes the target slot, so the carried count can differ per guest. The host side still needs a periodic tick that builds and sends the packet. OnQuestState on the guest reads a fixed order: path, position, yaw, eggs, runes, portal flag. The tick has to write exactly that order, or the reader falls out of step.

The plan is a TickHost(dt) that counts _stateTimer down and resets it to StateInterval when it fires. It bails early when NetworkManager.HasPeer is false or there is no active questline. The questline is identified by a path from EnemyPrefabKeys.QuestlinePath on the stripped (non-clone) name. I cache that in _hostPath and recompute it only when the questline object changes, since resolving it every tick is wasteful. A questline with no path gets one warning and nothing is sent, because the guest could not place it anyway. The collect action, the rune action and the portal reward are each looked up and may be null. The portal counts as open only when its object exists and is activeInHierarchy. WriteEggs and WriteRunes have to handle null actions themselves; WriteEggs already writes just a false when its action isn't running.

Because eggs depend on the slot, I write a separate packet per slot in Players.Others instead of broadcasting one. The packets go out ReliableOrdered so states arrive in order. A test should check that the guest's OnQuestState reads back exactly what was written, including when the actions are absent. It should also check that the unresolved-path case logs once and sends nothing.